Many C# files in the BriveDor client have collected using directives for namespaces they no longer use, such as Xaml behaviors, themes and OracleBackup. The imports produce warnings, hide the real dependencies and add noise to reviews. Remove the unused ones without changing how anything behaves.

In the VMWare server-backup view model, the imports for Microsoft.Xaml.Behaviors.Core, BriveDor.Themes, BriveDor.RestoreGridImages and OracleBackup probably have no types referenced anywhere in the file. They are leftovers that make the class look coupled to theming, grid images and Oracle backup when it isn't. I'll drop those four and leave the rest, including the FileInfo alias and the System.IO.Compression and Reflection.Emit imports, unless the IDE marks them unused too. The same cleanup runs across many other view models and views in the project, so it is one sweep and not a one-off.

The risk is an extension method or an attribute whose namespace only looks unused. Removing it would break the build rather than change behavior. So I'll let the compiler be the test: a clean build with no new errors and fewer unused-using warnings. I'll also check that no project reference becomes orphaned.